When recalculation resets a site's liquefaction state, the DE values for each layer keep whatever was computed in the previous run. Stale DE values can then leak into the next calculation or output. A reset should clear DE along with the other per-layer results.

Today the reset loop in the liquefaction module walks each C_data entry and, for k from 0 to 1, sets FL(k) to -1 and Jiquid(k) to 0. It never touches DE(k), so a value computed earlier survives the reset. The fix is to zero DE(k) in that same loop. It sits beside the other per-index resets, so every path that reinitialises FL and Jiquid also clears DE. Clearing DE only in the caller or in the recalculation entry point would leave any other path that goes through this reset still carrying stale data. I still need to check whether DE is sized for both indices everywhere this loop runs.

For the test, I extend the existing recalculate(0, "8") case in CalcTests. It already checks that δsmax, δsmaxa and smax_Out come back as zero. I add C_data(0).DE(0) to the array so the assertion pins DE to 0.0 after that reset too.